The battle map setup no longer builds. Several calls pass named arguments that match no parameter on the event constructor, the panorama background constructor or the event parallel-update method. The battle scene must compile again and keep its intent: events get their Z ordering at creation, the background scrolls as configured, and events stay inert during the per-frame parallel update.

Right now the battle class builds its `GameEvent`s with `expandMoveRoute: true`. The constructor has no such parameter. Its optional flag is `immediatelyCalculateZWeight`, which runs `UpdateZValue()` at creation. That matters here because the events are sorted straight after they are made, so the sort probably needs the Z weight already set. `UpdateParallel(updateEvents: false)` fails the same way, since the parameter is `parallelUpdate`. The `Panorama` call passes `loop: true` and `bottomTint: bottomTint`. Those names probably no longer exist. The matching parameter looks to be `alignWithMapTiles`, and the loop behaviour is probably handled by the constructor itself. I still need to check that passing `bottomTint` there has the meaning I want.

I'm keeping named arguments rather than switching to positional ones. Other files are adding defaults to `GameEvent` constructors, `Refresh` and `Update`, so callers will rely on names more and more, and names keep the booleans readable. A test should build the battle scene, check that events are sorted by Z weight before the first frame, check that the background scrolls when the horizontal speed is non-zero, and check that parallel updates don't start event interpreters.